The comparison that orders organizational structure tree elements is inconsistent. When two fixed tags differ, the one with the larger number is treated as equal to the other. A fixed tag compared against a non-fixed one is also reported as equal. Sorting should be consistent and deterministic so that fixed elements always come first in a stable order.

Right now `CompareTo` returns 1 when both tags are fixed and this tag's number is smaller, but 0 when it is larger. Reversing the operands therefore gives 1 one way and 0 the other. That breaks antisymmetry, and a sort can place the elements arbitrarily. The branch where only this tag is fixed also returns 0, so the fixed element is not actually placed ahead, which contradicts the doc comment. I want the larger-number case to return -1, equal numbers to keep returning 0, and fixed-versus-non-fixed to return -1.

I am keeping the existing sign convention (a smaller number yields 1) rather than flipping it. Changing it would reorder fixed elements everywhere. I still need to check that the mirror branch, where only `other` is fixed, returns 1 so the pair is symmetric. The summary comment needs updating too. A test should assert that `a.CompareTo(b) == -b.CompareTo(a)` for fixed/fixed pairs with differing numbers and for fixed/non-fixed pairs, and that equal fixed numbers compare as 0.